On the complaint and suggestion detail pages, tapping an attachment opens every attached file rather than the one that was tapped. File names with spaces or special characters also produce broken links. A tap should open only the tapped attachment, and its link should be valid.

Today, each pass of the attachment loop adds a name label to AttachmentStack and then puts a TapGestureRecognizer on the stack itself. With several files, the stack ends up carrying one recognizer per attachment, so a single tap fires Device.OpenUri once for every file. The URL is built by appending the raw item to resturl + "/Upload/" + AttachmentFolder + "/". Because the name is not escaped, spaces, '#' or '?' in it either break the Uri or point at the wrong path.

My fix is to attach the recognizer to the label just added, via AttachmentStack.Children.Last(), right after the Add, and to wrap the name in Uri.EscapeDataString. The closure captures item, so each label opens its own file. The sibling detail pages carry the same pattern and should get the same fix. Tests should attach two files, tap only one label, and assert that exactly one URL opens and that it is the tapped file's.